When a post fails with "request id is not found", the client recreates the server session and retries. If that error keeps coming back, it loops with no limit. It should reconnect and retry only once, and surface any failure on that retry to the caller.

Today `PostAndDeserializeObjectFromJsonStringAsync` catches a failure. If the message equals "request id is not found" (case-insensitive), it calls `RequestConnectionAsync` and then calls itself again with the same uri, content and token. Because the retry goes back through the same catch, a server that keeps rejecting the request id makes it reconnect and recurse again and again. Nothing stops it except the token or some unrelated error. The doc comment even admits the retries have no set limit.

I'll keep the reconnect but do the retry inline rather than recursing. I post once more with `Http.PostAsync`. On a non-success status I throw `HttpRequestException.CreateDefaultAsync(retry_response)`. Otherwise I deserialize the body with `_ResponseJsonSettings`, the same settings the main path presumably uses. A repeated "request id is not found" then reaches the caller instead of looping. The same HttpContent instance is still sent twice, as before. The doc comment needs updating to say "retry once". A test should simulate a persistent "request id is not found" and assert exactly one reconnect and one retry, followed by an exception. It should also check that a successful retry returns the deserialized result.